The path filter in the backup module accepts any API path that merely starts with the service area plus the current target ID. So target 10 also matches paths for 100 or 105, and other targets' data is picked up. Only the exact target should match.

Right now the loop over servicePfade builds erwarteterPrefix from basislinie, the service path, a slash and aktuelleNebenstelle. It then returns true as soon as apiPfad starts with that prefix, ignoring case. It never checks what follows the ID, so "…/10" matches "…/100". I want a boundary check after the prefix. The path either ends right there, or the next character is '/' or '?'. A plain StartsWith on a prefix ending in "/" won't work, because then the bare "…/10" with nothing after it would be rejected.

The empty-target case has to stay as it is. When aktuelleNebenstelle is "", the prefix ends in "/" and any target in the area should pass, so I skip the boundary check there. I also need to check the length before indexing apiPfad at erwarteterPrefix.Length. Tests should show that ID 10 matches "…/10", "…/10/x" and "…/10?q", rejects "…/100", and that an empty ID still accepts "…/100".